The OwnerOffsetX, OwnerOffsetY and OwnerOffsetZ curve types in EffectorCurve do not move the target as they should. The target ends up far from where it started and the offset follows the target's own rotation, not the owner's. These modes should nudge the target from its current position by the curve value along the owner's local axes, kept on the horizontal plane.

Simplified, the current expression is ownerPos + (targetPos + target.TransformVectorWithoutScale(offset) - ownerPos - targetPos).XZ(). The target position cancels out. If XZ() drops the vertical component, as it probably does, the target gets the owner's height and an X/Z taken from the rotated offset alone. So the target ends up near the world origin, not near where it was. The offset is also rotated with inTargetForm, not inOwnerForm, which contradicts the "Owner" in the type names. This looks like a relative-offset formula that went wrong, not an intended absolute placement.

The fix is to keep the target's current position and add the offset, rotated by the owner with inOwnerForm.TransformVectorWithoutScale and flattened with XZ(). The vertical part of the offset is what gets flattened, not the target's whole position, so the target keeps its own height. I apply the same change to all three axis cases so they stay consistent. For OwnerOffsetY, a local Y offset on an upright owner flattens to almost nothing, so it only has an effect when the owner is tilted. That follows from flattening and is acceptable. A test should rotate the owner 90° about Y, place the target away from the origin, and evaluate a curve value of 1. The target should shift by one unit along the owner's rotated axis in world XZ and keep its Y.